The classic (pre-ribbon) Welvitor toolbar and the "Welvitor" menu can only be built from inside the Excel add-in's classic UI class. That logic is private there and takes an Excel application object. Any other Office host that needs the same toolbar and menu would have to copy the whole block. The toolbar buttons, the menu entries, their icons and their click actions, including "Create PDF and Email", should come from one shared place that any host can use. Excel must keep exactly the toolbar and menu it has today.

Today the Excel classic UI class has two private methods, CreateWelvitorCommandBar and CreateWelvitorMenu, and both take a NetOffice.ExcelApi.Application. The first adds a temporary top toolbar named by UI.Properties.strings.WelvitorToolBar. It places four buttons on it: Create PDF, Create Secure PDF, Create PDF and Email, and Settings. The second looks up the "Worksheet Menu Bar" command bar and adds a popup captioned and tagged Menu_Welvitor, holding the same four items. Both catch any exception, log it, and delete whatever bar or popup they had already created. The click handlers they wire up are OnClickCreatePDFFromActiveDocument, OnClickCreateSecurePDFFromActiveDocument, OnClickCreatePDFFromAttachments and OnClickSettingsButton. Apart from the Excel-specific parameter and bar name, none of this depends on Excel.

Two things tie the code to Excel. One is the parameter type: each host has its own NetOffice Application type, and the PowerPoint connect class, for example, has to alias its Application explicitly. The other is the menu bar name, "Worksheet Menu Bar", which belongs to Excel. I plan to move both methods into the shared classic UI base class as protected members, next to the settings handler that is already there. They will take types from NetOffice.OfficeApi, which every host shares. The toolbar method will take a CommandBars collection. The menu method will take the CommandBar to attach to, so each host decides which bar that is. Excel then calls CreateWelvitorCommandBar(excel.CommandBars) and resolves its own worksheet menu bar before calling the menu method.

I considered passing the menu bar name as a string into the shared method, but handing over the bar itself keeps the base free of host-specific lookups. The alternative of taking an object and casting inside is worse. OnClickCreatePDFFromAttachments moves to the base as well, because the toolbar and menu both wire it and it must live wherever they do. It sets SettingsCreatePDF.PDFDataSource to PDFDataSource.OpenDocument and then calls CreatePDFAndAttach, and neither step is Excel-specific. The existing handler probably already does exactly this, so I keep its behaviour unchanged.

The Excel class then loses its copies, plus the usings it no longer needs: the ExcelApi, OfficeApi, OfficeApi.Enums, Common.Enums and Common.Utils namespaces. The base file needs those OfficeApi types and the PDFDataSource enum instead. Any other host's classic UI class that has its own toolbar or menu code is a candidate to switch over, and I still need to check those classes.

One edge case changes shape. The lookup of the menu bar used to run inside the menu method's try block. Now the caller does it, so if the bar is missing the exception escapes unless the caller guards it. I need to check that the Excel call site either tolerates that or wraps it. The cleanup logic stays the same: if any button fails, the partly built bar or popup is deleted and the error is logged. The controls are still added with the temporary flag set to true, so nothing persists in the user's Office customisation.

A test should confirm that Excel still gets one toolbar with four buttons and one Welvitor popup under the worksheet menu bar, with the same captions, tag and icons. It should check that clicking Create PDF and Email sets the data source to OpenDocument before the attach call. It should also make a button creation fail and check that the new bar or popup is deleted rather than left half-built.